The report-picker button handler decides which sample report to load by converting the combo box's selected index to a string and comparing it with "0", "1", "2" and "3". The behaviour is correct, but the pattern is roundabout and makes the handler harder to read and maintain. Please clean up the selection check so it compares the index directly. Choosing a report must work exactly as before for all four report types.

In button1_Click, each of the four branches (the RDL report, the page report, the section report built from XML, and the code-defined Reports.SectionReport1) is guarded by comboBox1.SelectedIndex.ToString() == "n". SelectedIndex is already an int, so turning it into a string first only adds an allocation and a string comparison. It also hides the intent and invites typos in the literals. I will compare the int to 0 through 3 directly. I considered rewriting the chain as a switch or else-if, which the repeated ifs suggest. But keeping the separate ifs leaves control flow unchanged and keeps this cleanup small. Since the index can match only one value, there is no difference in which branch runs.

For edge cases, when nothing is selected SelectedIndex is -1. Before, "-1" matched no string. After, -1 matches no integer. Either way nothing loads, so the behaviour holds. ToString for an int might in principle depend on culture, but for these small non-negative values it produced plain digits, so the old and new checks agree on every index. No other code needs to change. A quick manual check, or a test if one exists, should confirm that indices 0 to 3 each load the matching report into viewer1 and that -1 loads nothing.